The file browser has small robustness problems. The type extension used for icon matching is upper-cased with culture-sensitive rules, so matching can break under some locales. The stream opened to load an icon resource is never closed. Both should behave predictably and release resources.

When the attribute setter derives _Type, it calls ToUpper(). That follows the current culture. Under a locale like Turkish, "i" maps to a dotted capital I, so an extension containing "i" would no longer match the upper-case forms the icon lookup compares against. ToUpperInvariant gives the same result on every device, and it is the right choice because these are file-system tokens, not user-facing text. Separately, the bitmap-loading helper gets a StreamResourceInfo and passes Info.Stream to SetSource, but it never disposes the stream.

I'll wrap SetSource in a using block on Info.Stream. I'm assuming BitmapImage.SetSource reads the data synchronously, so closing the stream right after the call is fine. I should confirm that on this platform. If Info comes back null for a missing resource, the code still throws at that point, and this change doesn't address that. A test should check that an extension with "i" still picks the right icon under a Turkish culture.